The tree view's members for the total row count and the number of rows visible at once have names that don't say what they hold. This makes the scroll logic hard to follow. They should get clear names, and scrolling must behave exactly as it does now.

When the view scrolls to an item, it reads MTree.MaxPost as the number of rows and MTree.ViewLineCount as the number of rows that fit on screen. If MaxPost is less than or equal to ViewLineCount, the bar is pinned to 0. Otherwise mid is ViewLineCount / 3, and any item at a post at or below mid also leaves the bar at 0. Neither name describes its value well, so I am renaming them in the tree control to TotalCount and PageSize. Every reader has to move to the new names, or the build breaks. I am not keeping the old names as aliases, because that would leave two names for the same thing. The same naming cleanup is happening in the upload code, for example ToLoadData becoming StartCheck.

This is a pure rename, so behaviour must not change. The comparison stays <=, which means a tree whose row count exactly equals the page size is still pinned to the top, and the integer division by 3 stays as it is. The comment's example still mentions ViewLineCount, so it probably needs updating to match. Other places that use the old members still need a look. A test should fix the comment's own numbers: a page of 30 gives mid 10, an item at post 25 gives a scroll value of 15, and post 10 gives 0. It should also check the equal-count case.